If the VIP shop window is closed, or its pages are hidden, while a page slide is still running, swiping can stay broken afterwards. The slide is stopped partway, so swipes remain blocked the next time the shop is shown. Whenever a slide is cut short, swiping should work again, so players are not left with pages that will not respond.

Co_GoodPanelMove sets vipShopGestureProcessor.allow to false when it starts. Its comment says the flag is restored only at the end of the loop. The orange/exchange slide, Co_OrangeGoodPanelMove, probably does the same with exchangeGestureProcessor. OnPreClose and the method that hides the pages both stop these coroutines by name. A coroutine stopped that way never reaches its end, so allow stays false. Disabling the processors does not reset the flag either. When the panel is enabled again, swipes are still ignored.

The fix is to set allow back to true on both processors wherever I stop the coroutines early. In OnPreClose that goes after the StopCoroutine calls. In the hide path each processor gets its reset right after its own coroutine is stopped and before it is disabled. I also update the comment in Co_GoodPanelMove to say this.

I could use a try/finally inside the coroutine instead. But as far as I know, Unity's StopCoroutine does not reliably run finally blocks in iterators, so I would rather reset the flag explicitly at the stop points. Other places that stop these coroutines by name still need a check.

A test should close the window, or hide the pages, partway through a slide, then reopen and check that a swipe moves the page.